Several faults in the tool manager frontend need fixing. If a firmware update file fails to parse, a previously loaded valid file's "okay" state stays in effect. After any read or update operation, the Update Start button is forced back on even when no valid file is loaded. Progress reporting during an update breaks when the file carries no EEPROM data. Reading data-structure definitions fails when the same structure name appears twice. Updates should only be startable with a valid file, files without EEPROM should update cleanly, and duplicate structure names should be tolerated.

The update-file loader sets `updateFileOkay` only when parsing succeeds. Its several early `return`s, such as the trailing fragment too short for a length field, leave the flag as it was. So after a good file is loaded, a second, broken file still counts as okay and can be sent to the device. I will clear `updateFileOkay` right before the byte array is allocated. Every later early return then leaves it false, and the comment in that branch should say so.

`DisableControl` and `EnableControl` set `UpdateStartButton.IsEnabled` directly. `EnableControl` therefore turns the button on after any operation, with no regard to whether a valid file is loaded. I want these methods to set `updateInProcess` to true and false instead. The button's enabled state should then follow from that flag together with `updateFileOkay`. I still need to check that the binding or setter that derives the button state from these two flags really exists and updates the UI. If it does not, the button would just stay in whatever state it last had. Keeping the direct assignment and adding a check would spread the same rule across more places.

The progress formula divides `actualEeprom * 20` by `page.eepromBytesToWrite`. For a file with no EEPROM records that sum is zero, so the callback throws a divide-by-zero. The cleanest fix is to make the EEPROM share contribute 0 when `eepromBytesToWrite` is 0. The flash share and the final 5 % from `progress` stay as they are. Clamping the divisor to 1 would also avoid the crash, but it hides the intent. The comment's worked example, 37 for the flash part plus 10 for EEPROM, still holds for the normal case.

In three near-identical parsing branches, when `dataStructsHash` already has the name, the code copies the existing version into the new struct and then calls `Add` with the same key anyway. `dataStructsHash` is probably a non-generic Hashtable, and its `Add` throws on a duplicate key, so copying the version achieves nothing. I will change each `else` branch to `continue`, so the first definition wins and the loop moves on. I need to confirm that the `continue` binds to the enclosing loop, not to anything unexpected, since the `break` after `Add` suggests a switch sits inside that loop. All three places need the same edit.

Tests should cover four things. Loading a valid file and then a truncated one must leave `updateFileOkay` false. A file with zero EEPROM bytes must report progress without throwing. Input with a repeated structure name must load and keep the first entry. After a read operation finishes with no file loaded, the start button must remain disabled.